In the DNS tester's reply-parsing code, the answer's record type is read into `tldlength`, a variable that elsewhere holds the length of a domain label. The decoded answer text (an IPv4 address, "CNAME" or "SOA") sits in a variable called `posb`, a name that says nothing about what it holds. This makes the parsing loop hard to follow and easy to break when someone edits it. The variables should have names that match what they hold. Behaviour must not change.

Once the parser finds an answer, it stores `dataresponse[id]` in `tldlength`, skips nine bytes to get to RDATA, and switches on that value. Type 0x01 builds a dotted quad, guarded by `id+3<received`. Types 0x05 and 0x06 give "CNAME" and "SOA". The result is left in `posb`. Later, `packetid` 0x31 writes `posb` into SubItems[1] and 0x32 writes it into SubItems[3]. Reusing `tldlength` is the main hazard. It is probably also used for the TLD label length elsewhere in this method, so anyone reading the switch could think it tests a length and not a record type.

I'm giving the type byte its own int, `answertype`, and renaming `posb` to `answer`. I'm not keeping the reuse and adding a comment, because a comment doesn't stop the next edit from mixing the two meanings. A separate variable costs nothing. I'll declare `answertype` next to `id`, `domainlength` and `tldlength`. `tldlength` stays where it is, because its other uses probably still need it. I still need to check the later parts of the method to confirm that nothing after the switch expects `tldlength` to hold the type.

Every use of `posb` has to change together: the reset to an empty string, the three cases, and the two ListView assignments. The bounds check, the nine-byte skip and the column indexes all stay the same. A test should send canned replies for an A record, a CNAME, an SOA and a truncated A record, then check that the columns show the same text as before: the address, "CNAME", "SOA", and an empty string for the truncated reply.